The hero tests do not cover training a soldier on the training ground. We want a test that opens the training ground, starts a training plan paid in gold, confirms it, and checks that a soldier is actually in training and the right amount of gold is taken. This flow touches the UI, the server state and the lord's purse, and a regression in any of them currently goes unnoticed.

The existing tests in this class drive the game through the Lord and Game helpers. They log in, click UI paths and wait with RunUntil on conditions over singleton managers such as CPlayerDataManger. Nothing exercises JL_UITrain yet. The flow I want to pin down starts by tapping the training ground, which I open with JL_BuildDataManage.OnClickBuild(8). I take 8 to be that building's id, and I still need to confirm it. That opens the window. Next, startBut shows TrainSelect. I pick the first plan in the grid, which I read as plan 201, and accept it in the Tips dialog. The first row should show "x1000", so I assert on that text before clicking. That way a wrong price or a wrong row fails early and clearly, not later as a mismatched gold count.

After confirming, I check three separate things. The server-side Lord.State.Training list holds one entry, and I give that wait 60f because the round trip may be slow. The client's ShiBingDataManage drill counts for the B, G and Q kinds sum to 1. Summing them means the test does not depend on which soldier type the plan trains. Finally, the lord's Gold drops by exactly 1000 from the value I record just before the click. The Lord.Art call that stubs the grid rows probably needs matching support in the helper files.